In the EncFS upgrade step, a single volume row with an empty DataPath stops version detection for every row after it. Those later volumes never get a version, so they may not upgrade correctly. Only the blank row should be passed over.

The loop in EncFSUpgrade walks lTable.Rows and works out a version string for each row. It checks whether an .encfs6.xml file exists inside DataPath, and if so the version is "1.x". Before that check it tests for a blank DataPath (trimmed, null or empty) and uses break. So one missing path anywhere in the table ends the loop, and every row after it gets no version and adds nothing to lStatementList. The comment even states this. This looks like a mistake, not intent: a blank path is a per-row data problem and should not affect other volumes.

The fix is to use continue instead of break, and to reword the comment to match. The blank row still gets no version, which is fine because there is nothing to inspect. Rows before and after are handled as usual. A test should set up a table with a blank DataPath between two valid rows, including one that has .encfs6.xml. It should check that the row after the blank one still gets its version and its statement.